In the rebuilt main scene, question table items have nowhere to show answer percentages or a "Waiting for approval" note. A user's own unapproved question should show that note and no percentages. The main scene should also start LocalDB only after the main screen has asked for its first questions, matching the project's script order.

Today the scene builder gives table cells their shared parts, plus a SaleObject with a SaleLabel for cells that need one. A QuestionTableItem gets no objects for its serialized fields m_PercentageLabelsParent, m_PercentageLabel, m_PercentageValueLabel and m_NotApprovedLabel, so those references are probably null and the item can't show approval state or percentages. I'll follow the sale pattern. I'll make a PercentageLabelsParent node holding the two percentage labels, so the item can hide them as a group. I'll put the NotApprovedLabel straight on the cell, with its mText preset to "Waiting for approval". Where the item toggles these is its own business, and I still need to check that it hides the parent for pending questions.

Separately, LocalDB seems to start too early compared with the project's script execution order. So at the top of Build I'll call PlayerLoop.SetExecutionOrder(typeof(LocalDB), 100), which lets the main screen ask for its first questions before LocalDB starts. The tests should pin that a freshly written question's item reads "NotApprovedLabel: Waiting for approval" and that no PercentageValueLabel appears on screen. A restart test should check that a new question follows the answered one, and that the "No connection" dialog doesn't appear when few questions are queued.